When Watch moves to another episode or item, it keeps the same player, and that player carries the old position over. The next item starts where the previous one was, and if the new item streams from the same address it may not reload at all. Each item should load at its own start position, even when its address matches the last one. Separately, when the browser refuses to start playback with sound and the video carries on muted, the player's mute control should show that it is muted.

Today OnParametersSet only reacts when StreamUrl differs from _paramUrl. It sets _reloadPending only when the player exists and the new address differs from _loadedUrl, because a refresh the player asked for comes back as the address it already plays. OnAfterRenderAsync then loads at _position, or 0 when the item is live. _position is the last item's playback point, so a new episode inherits it. Two items that share an address never reload at all. OnParametersSet takes no notice of which item the component is showing, though it has ContentId.

I'll track ContentId in _paramContentId and treat a change as a new item. A new item forces the reload even when the address is unchanged, and sets _newItemPending. I won't assign StartPosition to _position in OnParametersSet. The old item's time reports can still arrive until the render finishes and would overwrite it. Instead, the render-time reload resets _position to StartPosition just before LoadAsync. The refresh case keeps its behaviour: same item, same address, no reload. If several parameter sets arrive before a render, the flag is or-ed so it isn't lost. Live items still load at 0.

The state callback gains a muted argument, and _muted follows the video's own state, so an autoplay the browser only allowed muted shows as muted. The script that calls OnPlayerState has to pass the extra value, so that needs a look. The test should open episode 1, go to episode 2, and report 25 seconds, which stays under the resume prompt. It should then step back to episode 1 and check three things: exactly one more load call, the ContentId, and a load position equal to StartPosition, which is 0.